The hero tests in this file set combat power weights only for PhysAtk (property 16) and MaxHp (property 15). Properties 17 to 19 keep whatever weights other tests have left in the shared database. The expected power figures therefore depend on test order. The test should pin those weights to zero so its results stay the same regardless of what ran before.

The setup adds RefProperties rows giving PhysAtk (16) a valueFix of 2.0 and MaxHp (15) a valueFix of 0.5. It never touches properties 17, 18 and 19, which the comment does not mention. The database is shared across the run, and another suite now writes non-zero weights for 15 through 19. If that suite runs first, any hero stat in those properties adds to combat power, and this file's expected power values become wrong.

I could add one row per property. A short loop over 17 to 19 that sets valueFix to 0.0 is enough, and I'll extend the comment to say those properties count nothing. The existing assertions should then hold unchanged, and they pin down the point: power comes only from PhysAtk×2 and MaxHp×0.5 whatever ran before. This probably relies on HeroTableRows.Add overwriting an existing row with the same Property. That still needs a check; otherwise the rows may duplicate instead of replacing.